The startup code no longer compiles against the current UI library. Its event and layer-type names have been renamed, and the main window's placement flag can no longer be assigned directly. Startup must build again with the same behaviour: reloading the history list, showing the photo page, and treating replaced image items as GIF layers. Separately, when the app runs under a debugger, it should drop into developer mode by itself shortly after startup, so testers don't have to open it by hand.

Startup currently refers to eventtype.do_statistic and eventtype.set_visible, and to layertype.img_gif_allow. It also clears window placement by writing mainwin2.winloc = false. The library now uses different names. The sibling files move switch_page to add_page, create_timer to pagecountdown_start, play_video to media_play and do_ref_event to do_event_ref. Here I map do_statistic to event_ext in both places it is used: the delayed 200 ms hist-lst reload and the event chain that follows making page_epho visible. set_visible becomes visible, and img_gif_allow becomes Gif. The rename should leave what these events do unchanged, but I still need to check that event_ext reads the same param_info fields.

For the standalone path, the 500 ms deferred UI action keeps its timing and its start_from_host guard. The direct field write becomes a call to set_winloc(false). That method is probably meant to do more than flip a flag, and should place the window on the configured history screen, so I update the comment to match. I should confirm that set_winloc does this and is safe to call from begin_do_ui's callback.

I also add a debug-only hook before base.OnStartup. If System.Diagnostics.Debugger.IsAttached is true, it schedules goto_dev_mode through StaticTool.do_ui on Application.Current with a 2000 ms delay. Without a debugger the condition is false, so release runs are unaffected. Checks to pin down: the project builds; replaced uicodes end up with layer_type Gif; the hist-lst reload and page_epho flow still fire; and dev mode opens only when a debugger is attached.